Exporting the music list from the export settings page crashes or fails silently when formatting or writing the file throws. This can happen when the target file is locked, the path is not writable, or the formatter errors. The user should see an error message explaining what went wrong. The page should stay open so they can try again.

Right now the export handler awaits formatter.Format on a background task and then File.WriteAllTextAsync to the chosen path, with nothing catching failures. Since this is an async UI event handler, an exception from either step, such as an IO or access-denied error or a bug in the formatter, escapes unhandled. It probably ends up in the app's global handler or crashes, and the user gets no clear feedback. I'll wrap both awaits in a try/catch. Formatting failures matter just as much as write failures, so both steps go inside it.

In the catch I show ex.Message through Components.Dialog.MessageBox.ShowOkAsync with the translated "general.error" title, then return. That way NavigateBack only runs after a successful write, the same as a cancelled dialog leaves the page open. A test should check that a throwing formatter or an unwritable path shows the dialog and does not navigate back, and that a successful export still navigates back.